The theme and background methods on ThemeController have "Random" in their names, but they actually pick deterministically: the level number modulo the list size. This misleads anyone reading GameController or tuning themes. The names should state the real behaviour so callers know what to expect.

ThemeController's methods are named ChooseRandomThemeForOneLevel and ChooseRandomLevelBG. Both actually index their lists with the level modulo the count, so the same level always gets the same theme and background. The theme method's own comment even has to warn that it picks "rather than at random". Callers in GameController, in the level setup path and in SetupTower, read as though each level gets a random look. That is wrong and invites bad assumptions. I could add randomness to match the names, but the rotation is deliberate and predictable. So I'm renaming the methods to ChooseThemeForLevel and ChooseLevelBG, and trimming the comment that now only argues with the name.

Behaviour is unchanged. An empty list still throws on the modulo, and the shared material colours are still written. Both GameController call sites need the new names. I also need to search for other callers, such as prefabs or UnityEvents that reference the methods by string. Any test should pin the mapping, for example four themes and level 6 giving themes[2].